Generating ALTER code for a stored procedure corrupts its body. Every "CREATE" is turned into "ALTER", and every comma gets a line break, even inside string literals and comments. Only the header keyword should change, and line breaks should go only after real code commas.

GetProcedureCode takes procData.Definition and does two blanket string replacements. Every "CREATE" becomes "ALTER" and every "," becomes ",\n". The doc comment already admits this hits the routine body and string literals. So a procedure that creates a temp table gets that statement rewritten, and a literal like 'a,b' gains a newline, which changes the data the procedure works with. I'll swap only the first "CREATE", using a Regex instance's Replace with a count of 1. For commas, one alternation pattern matches single-quoted literals, "--" line comments, or a bare comma, and the evaluator rewrites only the bare comma. That skips protected spans without writing a tokenizer.

Edge cases remain. The first-CREATE match is case-sensitive and ignores comments, so a leading comment that contains "CREATE" would be hit instead of the header. Doubled quotes inside a literal split into two adjacent matches, which still protects them. Block comments are not protected. The GetProcedureCode method in the other file needs the same change. Tests should pin down that a comma inside a literal stays unbroken and that a second CREATE survives.